The ruby (phonetic guide) dialog misbehaves once it holds more than one base-text entry. The "one by one" command splits only the first entry into single characters, so later entries and their guide text are lost. The OK button looks only at the edit box just changed, so it can be enabled while another entry is empty. Restoring the original entries can leave the edit caches at the wrong size. Splitting should keep every entry and its guide text within the item limit. OK should stay disabled while any base text is empty, and restoring should stay consistent.

In `OnClickOneByOne_Commanding` the code reads `mRubyTextInfo[0].baseText` and writes one character per slot from index 0. It then clears every guide text after entry 0 and sets `mRubyTextInfoCount` to that one string's length. When more than one entry exists, this overwrites the other entries, drops their guide text and shrinks the count to the first entry's length. The edit-change handler is wrong in a similar way. It enables or disables `IDC_Ok` from `edit.Text.Length` alone, so clearing one entry and then typing in another turns OK back on.

For the split, I walk all `mRubyTextInfoCount` entries and write the pieces back into `mRubyTextInfo`. Because the writes land on indexes at or after the one being read, I first snapshot the entries into a separate array with `Array.Copy`. That only protects the data if `RubyText` is a value type. If it is a class, the snapshot shares the same objects and a later write would corrupt an entry not yet read, so I still need to check that. Each entry's first piece keeps its guide text and the other pieces get an empty one. The number of pieces is capped by `ITEM_MAXCOUNT` minus the slots already used and one slot held back for each later entry. When that cap is hit, the last piece takes the rest of the string instead of characters being dropped. `Math.Max(1, …)` keeps at least one slot even for an empty base text, where `Substring(0)` gives an empty string. I am assuming `mRubyTextInfo` has room for `ITEM_MAXCOUNT` items, and I need to confirm that.

For OK, the simplest correct rule is to scan every entry's `baseText` and disable the button if any is empty, rather than trusting the edit that raised the event. This depends on the handler having already stored the edited text into `mRubyTextInfo` before the check, and I should verify that.

The restore path sets `mRubyTextInfoCount` back to `mOriRubyTextInfoCount` but leaves `mEditTexts` and `mEditRubyTexts` at whatever size they had. The split path already resizes them and lets `UpdateControlState` refill them, so restore should resize them the same way. Tests should check that splitting two multi-character entries keeps both guide texts on each entry's first character and that the total never exceeds `ITEM_MAXCOUNT`. They should also cover input where the last piece absorbs the remaining characters, OK staying disabled while any entry is empty, and split followed by restore ending with caches that match the count.